Troop checks across gameplay, UI and level code compare troopId against the bare numbers 0 and 1, which hides which side is meant. We want every such check to name the player side and the enemy side explicitly, with behaviour unchanged, so readers and future edits get the side right.

In the retreat state, the entry logic sets isSpecialRetreat from the level config's KeepEscape and from troopId != 0. The exit branch sends Unit_Retreat_ByNormal when troopId == 0, and a separate path when troopId == 1 that reads LastDamageSender. Other troops send nothing here. The same raw 0 and 1 comparisons show up in the skill-cover code, the state bar, global buff assignment, win checks, GetListByTroop calls and the light-area check. The numbers say nothing about which side they mean. A typo or a reordering of sides would slip through quietly.

I am replacing these literals with named members of ETroopsId: Self for 0 and Enemy for 1. I prefer this to adding local constants in each file, because one enum gives every caller the same names. troopId and GetListByTroop probably need to take the enum type, so their declarations still need a look. Files outside Gameplay.Character need a using for that namespace. The underlying values must stay 0 and 1, so configs and serialized data still line up. A test should confirm that retreat events and isSpecialRetreat behave as before for both sides and for any other troop id.